The application read, delete and write paths in the XenApp service switch on application-type values that do not follow one consistent naming. Each file has drifted to its own names for the same kinds of application, such as HostedOnDesktop, ServerStreamed or ServerInstalledOnDemand, so the code is hard to trust and probably does not build against the shared type. Every switch should use the one set of type names that the rest of the service uses, and installed, desktop, streamed and combined applications should still be routed to the right read, delete and write handling.

This file has three switches on ApplicationType. One reads an application, one deletes it and one writes it. Each switch sorts types into three groups. The first group is installed, made up of ServerInstalled and HostedOnDesktop, and goes to ReadInstalledApp, MFApp.DeleteApplication or WriteServerInstalledApp. The second group is streamed. It holds only ServerStreamed and goes to ReadStreamedApp, RadeApp.DeleteApplication or WriteRadeApp. The third group is combined, made up of ServerInstalledOnDemand, ServerInstalledPreLaunch and HostedOnDesktopPreLaunch. These need both parts: both reads must succeed, deletion runs as a chain, and writing goes through WriteRadeAndIcaApp.

The trouble is that the member names differ from file to file. The icon lookup, the protocol-to-type mapping and the other write paths each use their own names, for example PublishedDesktop, StreamedApplication and InstalledApp. The set the service is settling on is Content, ServerInstalled, ServerDesktop, StreamedToClient, StreamedToClientOrInstalled, StreamedToServer and StreamedToClientOrStreamedToServer. The protocol mapping produces exactly these values. So each switch here has to accept those values, or a type that the mapping produces never lands in the right branch.

I map each old case by the role it plays, not by how similar its name looks. The desktop member in the installed group becomes ServerDesktop. The single streamed member becomes StreamedToClient. The three combined members become StreamedToClientOrInstalled, StreamedToServer and StreamedToClientOrStreamedToServer. One mapping needs care. ServerInstalledPreLaunch turns into StreamedToServer, and that is a grouping decision rather than a rename. It matches the other places: one write path sends StreamedToServer along with the two "Or" types to WriteStreamedApp, and the icon lookup puts it with the streaming icon. I keep the three-group split exactly as it is. I do not change the handler calls, the return-null-on-failure behaviour, or the delete chain, which stops part-way and can leave the streamed part behind. I could merge the groups or redesign the dispatch, but that would mix a behaviour change into what should be a naming alignment.

There are some edge cases to watch. Any type outside these cases still falls through to whatever default each switch already has, and that stays as it is. The read switch works on ApplicationType ?? 0, so a missing type still ends up in that same fallback. Other files need matching edits: the icon resolver, the type checks, the protocol mapping and the two write paths. Their now-unused using directives should also go. Other call sites that still use old names probably exist, and they need a search so the whole service builds against the one enum.

A test should check dispatch for every type value. ServerInstalled and ServerDesktop should reach only the installed read, delete and write. StreamedToClient should reach only the streamed helpers. Each of the three combined values should need both reads to succeed and should be dropped when either read fails. The delete chain for combined values should call the installed delete, then the lookup by name, then the streamed delete, in that order. It is also worth a round-trip check that every type the protocol mapping can produce is handled by one of these switches.